The station's wizard dialogs each build their window by hand: border, centering, taskbar, topmost, size, Tahoma font, and for the wait windows a message label over a marquee progress bar. The export progress window is a near copy of the passport wait window. These copies drift apart. All dialogs should share one consistent look, while each keeps its own caption, text and size.

Today the ExportProgressForm constructor sets everything itself. It gives the caption "Сохранение ответов", a FixedDialog border, no ControlBox, and CenterScreen placement. It stays out of the taskbar, is TopMost, and has a 420×100 client area in Tahoma 10pt with charset 204. Its content is a label at (20,20) with the waiting message and a marquee ProgressBar at (20,55), both 380 wide. WaitPassportForm repeats the same label and bar almost line for line, but it has no TopMost and no CenterScreen. CloseForm and TerminationExamForm repeat the frame again with 9pt and their own OK/Cancel rows. The duplication is the cause of the drift.

I'm moving the frame into one shared helper. It takes the caption, size, a topMost flag (true here, false for the passport window) and a font size that defaults to 9pt, so this form passes 10F. A second helper builds the message-and-marquee pair. The frame helper also turns off MaximizeBox and MinimizeBox, which is harmless here. It doesn't touch ControlBox, so I have to make sure the progress setup still hides the close box. A user must not be able to dismiss the window mid-export. Once that's done, the System.Drawing import goes away. WaitPassportForm will now also center on screen and drop its taskbar button, which I want anyway. A test should pin the caption, the client size, TopMost being true, ControlBox being false, the marquee style and the message text.